The Castles payment terminal is never reported offline when its heartbeats stop. The monitoring loop treats a terminal as offline only when no heartbeat has arrived for 300 seconds. However, the timestamp it checks is refreshed by the loop itself, not by the device, so a dead terminal looks healthy. Separately, a failed settings fetch logs "Retrying" but never actually retries, and it ties up the calling thread for a minute. Both need to behave as described.

The monitoring loop compares DateTime.Now against LastHeartbeat plus 300 seconds to decide whether to mark castlesTerminal offline, blank its IpAddress and zero its CellularReception. It then writes LastHeartbeat = DateTime.Now on every pass. With the 150 second wait between passes, the stamp never gets older than the window, so only the first pass, while the stamp is still DateTime.MinValue, can reach the reset. The stamp needs to mean "last time the device spoke". So I'll stop touching it in the loop and set it in the HEARTBEAT branch of the command handler, right after the summary log line and before the per-field comparisons. An alternative would be to keep the loop write and widen the window, but that still measures the loop, not the device.

One edge case: at startup, before any heartbeat arrives, the stamp is still at its initial value. The first check will mark the terminal offline until a heartbeat comes in, which seems correct. I'll check that nothing else assigns LastHeartbeat.

In the GetSettings failure branch, Task.Delay(60000).Wait() just blocks and submits nothing, which contradicts the log text. I'll schedule RunGetSettings via a continuation after the delay and discard the task, so the caller returns immediately. Because the retry loops until success, a permanently failing device retries once a minute indefinitely. That is acceptable, but RunGetSettings should probably tolerate running on a pool thread.

Tests should pin down three things. No heartbeat for more than 300 seconds sets Offline. A heartbeat refreshes the stamp. A failed settings result triggers a second GetSettings submission without blocking.